In the tutorial's place-units step, the hero and all troops are supposed to get a placement pointer, but the last troop's pointer never appears or gets a spawn point, so the player cannot place it. The hero saved in the resulting unit data is also the player's currently selected character, not the hero the tutorial actually shows. The tutorial needs to show every unit and record the hero it displays.

Both pointer loops, the one that fills only hidden pointers and the one that activates all of them, run `i` from 0 while `i < numberOfUnits`. Index 0 is the hero and the troops follow, so `numberOfUnits` counts troops only, and the final troop pointer is always skipped. I want both loops to run up to and including `numberOfUnits`, so the hero and troops 1 through `numberOfUnits` each get `GetRandomSpawnPoint(i)` and become active. This only works if `pointers` holds at least `numberOfUnits + 1` entries and the place system accepts that index for a spawn point, so I still need to check how both are sized. If either is sized to `numberOfUnits`, the new last index throws.

When building unit data, a negative `cardIndex` marks a hero, but the code then replaces it with `-cardDB.GetCurrentCharacter`. That throws away the hero the pointer actually represents, which is the wrong hero whenever the player's current character differs from the tutorial's. I'll keep the pointer's own negative, one-based value (hero card 3 becomes -4) and still set `cardLevel` from `GetPlayerLevel()`. A test should confirm that with N troops, N+1 pointers become active. It should also confirm that the hero entry's `cardIndex` matches the pointer's value regardless of the selected character.